The surface-creation code in the SurfaceEditor tools and the related plane-selection and insertion helpers uses throwaway local names like tmpPlane, list2, lst, ex, o and tool1. Readers can't tell what each variable holds without tracing it. Rename these locals to say what they hold, with no change in behavior.

In createSurface, the method builds a plane from this.Poly and calls Revert on the polygon if that plane's normal doesn't NearEqual referencePlane's normal. It then collects the sourceObject's ObjectGuid into a list, wraps the polygon in a Poly3ExList, and passes both to SurfaceEditor.InsertSurface. The locals are named tmpPlane, list2 and lst, which hides their roles. I'll rename them polyPlane, sourceGuids and polyList. The same kind of rename applies to the sibling rectangle tool, the grid inserter, the plane-selection tool and the cursor drawing code, and I'll use polyList consistently for the list handed to InsertSurface.

This is a rename only, so no logic should change. That includes the odd winding branch, which sets Winding on a fresh Poly3 copy rather than on this.Poly. That block looks like it may not affect this.Poly, but fixing it is outside this change and I'll leave it as is. These are method-local names, apart from InsertSurfaceGrid's p parameter, which only a caller passing it by name would notice. The existing behavior is the thing to keep: surfaces inserted from a polygon and from a rectangle should come out the same as before.